The Import button in the CNC pitch editor does nothing when clicked. Users should be able to choose a CSV file and have its rows, each holding a target, forward and backward value, replace the current pitch table. This spares them typing many compensation pitches by hand, and a header line in the file should not break the import.

Right now BN_Import_Click has an empty body, so the button is dead. The data access is already in reach: Core exposes Pitches, PitchRemove(index, count) and PitchAddLast(), and each pitch has settable Target, Forward and Backward. My plan is to open an OpenFileDialog filtered to CSV, read every line, split on commas, and keep only lines whose first three cells all parse as doubles. Those rows replace whatever is in the table: first clear all of Core.Pitches, then append one pitch per row and set its three fields through Pitches.Last().

I parse with InvariantCulture. If I used the current culture, a locale that writes decimal commas would read the numbers wrongly, and the comma is already the field separator. A line that fails the three-number test is skipped. That deals with a header and blank lines, and it also drops a malformed row without any warning, which I accept for now. The handler returns early when Core is null or the user cancels the dialog, so the table stays untouched in those cases. I parse every line before clearing the table, so bad input cannot leave the table half-built, but a read error would still raise an exception. A test should check that a file with a header gives exactly the data rows in order, that the old pitches are gone afterwards, and that cancelling the dialog changes nothing.